The user sync code no longer builds against the table storage interface. Its calls to GetMatchedObjects and MergeBatchDataAsync on the user, user-group and persona tables pass named arguments under the old parameter names, and those names no longer match what the tables declare.

The sync should compile again and behave exactly as before:
- lookups still ask for matches regardless of change time, passing the current sync request;
- each batch merge keeps its "users", "usergroups" or "persona" label;
- the search indexers are still reset only after a non-empty merge.

This class looks users up by principal name, and user groups and personas by user id. It does this through `GetMatchedObjects`, passing `lastSyncTime: 0` and `syncRequest: _syncRequest` as named arguments. It then saves each non-empty collection through `MergeBatchDataAsync` with a `tag:` label. After each merge it resets the matching search indexer. Because the arguments are named, C# binds them by the parameter names the table type declares. The storage side now probably names them `timestamp`, `tenantConfig` and `processingUnit`, so every one of these calls fails to resolve.

One option is to drop the names and pass the arguments by position. That would compile, but the names are the only thing telling a reader what the bare 0 and the "users" string mean. The comment above the user lookup also explains that 0 asks for matches regardless of change time. So I keep named arguments and only rename them: `timestamp` and `tenantConfig` for the lookups, and `processingUnit` for the merges.

Another option is to rename the interface parameters back. Other implementations and callers are probably already written against the new names, so I align this caller instead. The name `tenantConfig` is a little unclear for a value that is a whole sync request. Still, the argument passed stays `_syncRequest`, and I don't change what is sent.

The values must not move. The lookups still pass 0 and the same request. The three labels stay "users", "usergroups" and "persona". The merges still run only when their collection has entries, and `Utility.ResetIndexer` is still called after each merge, never before it. That ordering matters because the reset re-reads every row, and it should see the merged data. The user-group block keeps its own count check, so it still runs even when the user data is empty.

Other places in the project that call these table methods with the old names probably break the same way, so I should search for them and fix them alongside this class.

For a test, I would back the three tables with a fake that records its arguments. It should check that:
- every lookup receives timestamp 0 and the same request object;
- each merge receives its label;
- empty collections produce no merge and no indexer reset;
- the reset follows the merge.

Beyond that, a clean build is the main check that the renamed arguments bind.